In the networking player script, the fire-button flag in Update is a single-letter variable named b. The callback parameter of registerActionPlayerChoosePanel is named a. Both names hide their meaning. They should get descriptive names so the input and registration code reads clearly, with no change in behaviour.

In Update, a local bool b holds whether Fire1 or Fire2 was pressed this frame. It is checked twice: once to log the NetworkClient/NetworkServer state, and again later in the movement branch to call CmdTest. Someone reading the second check has to scroll back to learn what b means. In the static registerActionPlayerChoosePanel, the System.Action<int,bool> parameter is called a before it is assigned to ActionPlayerChoosePanel. That is readable only because the method is short.

I'll rename b to firePressed, since it is the OR of two GetButtonDown calls. I'll rename a to action. Both are local in scope: b is a local variable, and C# parameter names only matter to callers who use named arguments, which is probably nobody here. Logic, button names and order stay as they are, so no new test is needed. The current behaviour should still hold: pressing either fire button logs the network state and sends CmdTest.